When a bike or seat has no rear light positioner, the rear light script still carries on into its positioning work and probably fails on the missing object. A bike without this optional part should just skip rear light placement without errors.

In rearLightScript, two places fall back to the seat's positioner when rearLightPosGameObject is null or inactive in the hierarchy. When seatLightPosGameObject is also null, the first branch is empty. The second only logs "No secondary rear light positioner available in this seat". Neither branch stops, so the method goes on with rearLightPos never set to anything useful. The code after that probably reads rearLightPos.position or similar and throws. It is the same kind of gap the side stand in motoStatsScript had before its else branch also checked sideStand for null.

The smallest fix is an early return in both empty fallbacks. Adding null guards around every later use of rearLightPos would spread the check everywhere. The log message stays before the return. I still need to check that nothing after these blocks must run even without a positioner. A test should cover a bike where both positioners are missing and expect no exception. A second test should confirm that an inactive rear positioner still falls back to the seat one and enables its renderer.